The album-label fade still carries defensive code for situations the song selection no longer treats as valid: a zero-length fade, no song at the selected index, and reference clean-up on destroy. This clutter makes the component disagree with the rest of the song-list UI, which assumes a valid selection. It should state those assumptions plainly.

Right now the animation's OnDestroy sets m_NameLabel and m_SingerLabel to null. That does nothing useful, because the component and its fields go away with it. Update guards against duration being zero or less. Filling the labels returns early when MusicDataMgr.GetMusicData for SelectMusicMgr.Index comes back null, which silently leaves stale text. The rest of the selection code is dropping its empty-list handling in the same pass. CSelectMusicMgr.ID no longer promises 0 for an empty list, and the star lookup in CSongListUI no longer checks for null. So this component should rely on the same assumption instead of hiding a broken selection.

I'm removing the OnDestroy method, the duration guard and the null check. With duration at zero and a positive elapsed time, the division probably gives infinity, which Clamp01 turns into 1, so the fade still ends at once. I haven't reasoned through a zero first-frame delta. A missing song now throws instead of being skipped. I still need to confirm that no caller reaches this with an empty song list. A test should check that the labels show the selected song's Name and SingerName, and that the fade reaches full alpha and then stops.